Tuning values for the Plank game are scattered. The start screen, the game class and the avatar scene all hard-code numbers and strings: menu sizes, message box text and heights, collage layout and scroll speed, frame rate, blur scale, groan timing, spring settings, default FOV and grid indices. The central settings class is also hard to read because every XNA type in it goes through a short namespace alias. Pull these values into the one settings class so they can be tuned in a single place, and make that class easier to read. What players see and how the game behaves must not change.

The settings class imports XNA as `Xfer`, so every colour and vector reads `Xfer.Color.White` or `new Xfer.Vector2(0, -26)`. The alias adds noise and nothing else. A plain `using Microsoft.Xna.Framework;` lets those fields read as `Color` and `Vector2`. `Texture2D` lives in the nested `Graphics` namespace, and a namespace import does not bring in nested namespaces. So I will fully qualify `texMenuUpMarker` and `texMenuDownMarker` rather than add a second import for just two fields. Before I commit to the bare names, I need to check that nothing in the `Plank` namespace or the other imports also defines `Color` or `Vector2`.

The bigger problem is in the callers. `StartScreen` passes 31.43f and 7f to its base menu. It passes 5f to the lawyer popup and 8, 7f, 3f, -10f to `ScrollingSpriteCollage`. It also inlines the "not signed in" and "Exit to Dashboard?" strings along with their font and heights. The game class hard-codes the blank background path, 60 fps and fixed timestep, and it uses raw 0 and 1 for the logical and screen grids. The scene class hard-codes the 0.1 blur factor, the 500 ms and 200 ms focus timings, the 4.0/0.005/0.5 spring values and the fallback FOV of 45. `fStartMenuTitleHeight` (31.43f) and `fDefaultFOV` (45f) already exist in the settings class, yet nobody uses them. All of these belong in the settings class, each carrying exactly the literal it replaces.

Initialization order is the sharpest edge. The settings class has a static initializer that reads `SharedGraphics.m_TriangleUp`, and the comment on it warns that those textures must already exist when the class is first touched. The game class now reads settings from its field initializers, and the scene class reads one from a static field initializer. If the new values were `static readonly`, those early reads would run the type initializer before `SharedGraphics` is loaded, and the menu markers would stay null. So anything read that early has to be `const`, because const reads are inlined and do not trigger type init. That covers the strings, floats, ints, bools and the grid indices. I should also confirm which existing settings those callers touch. Field order inside the class still matters for `vTitleLogoShadowPosition`, which is built from the two vectors declared before it, and I am not reordering those.

Some of this I am leaving alone on purpose. The 5000 ms groaning duration stays a literal for now. The collage's two trailing `true` flags and the spring manager's bone set are structural arguments, not tuning values. While I am in the game class, `I == 0 ? true : false` becomes a direct comparison against the logical grid index. I am also renaming the misleading `temp` to `szResolution`, since it holds the resolution string.

Beyond the files named so far, I should search for any other bare uses of `Xfer`, or hard-coded grid indices 0 and 1, that probably exist in the files not covered here. The grid toggle on the left shoulder button in `StartScreen` must go through the same logical index as the setup code. Otherwise the toggle and the initial draw state could drift apart if someone swaps the indices.

A test should pin each moved value to the literal it replaced. That means title height 31.43, menu entry height 7, lawyer popup 5, collage values 8/7/3/-10, message box heights 15 and 5 with the same text and font, 60 fps, fixed timestep, blur factor 0.1, focus timings 500 and 200, springs 4.0/0.005/0.5, FOV 45, logical grid 0 and screen grid 1. It should also check that the menu marker textures are non-null once the game has loaded, which guards the initialization-order concern. A quick visual pass of the start screen, both message boxes and the grid toggle should look identical to the current behavior.